When a Horch or IXXAT gateway sends a frame with a field that is not hexadecimal, the receive code pops a Windows message box and writes to the console instead of reporting the error. That blocks or confuses headless and library callers. A malformed gateway line should instead raise a transport protocol error that names the bad field. Callers can then handle it like any other gateway fault.

Today both gateway parsers catch the exception from hex parsing and call MessageBox.Show, then print the stack trace and message to the console. After that, parsing simply continues. That is wrong for library code and hides the fault. I want those catch blocks to throw CanTransportProtocolException and keep the original exception as the inner one. The message should include the offending text: the cobId or data string for Horch, and the matching rxStrParts entry for IXXAT. For this I need two new message strings, one per gateway, phrased like the existing "reported an error:" entries so a space and the field can follow.

The bad line must also leave the buffer before the throw, or the next read would hit it again. In the Horch parser the finally block already drops it. In the IXXAT parser I have to remove up to end + 2 explicitly before throwing. A test should feed a non-hex field and check that this exception is raised and that the next frame still parses.